Upgrading a tower in the arsenal works locally, but nothing checks that the result survives a reload. After reloading the location, the tower should keep its new grade and selected subtype, and gold and diamonds should match what the client showed. Otherwise the client and server can silently disagree.

The existing upgrade test finishes the upgrade, asserts that `UpgradeState.IsUpgrading()` is false and that `Grade` went up by one, then closes the dialogs and stops. That only proves the client-side state. If the server charged a different price, or dropped the grade or subtype in the arsenal's entry it sends with the location, the test would not catch it. The fix probably also needs work elsewhere so the server persists and returns those fields, and that part still needs checking.

In the test, after closing dialogs, I capture current gold, diamonds and the selected subtype id. Then I call `Reload()` and re-find the tower through `Game.Instance.Location.Rooms`, picking the `ARSENAL` room's `ArsenalRoom` and its single defence type, because the old `tower` reference is stale after reload. I assert that the grade, the subtype and both resource counts from `OurResources` are equal to the values captured before the reload. Comparing against values captured after the upgrade, rather than recomputing the costs, covers price mismatches without duplicating pricing logic.